The system-data editor needs to fetch a single object's current live value by system and mnemonic before showing it for editing, and again after a write. The navigation-group live-data reader offers no way to read one point, so live editing has no reader to work with.

Today the navigation-group live-data reader in the BACnet relay service only stores an INavigationGroupsLiveDataClientFactory. The interface it implements, IReadNavigationGroupLiveData, declares nothing. The new LiveSystemDataEditor has to read one point to build its editable data, and it reads again after every write or relinquish. So the interface gets a ReadPoint(systemId, mnemonic) that returns ILivePointData, and this class implements it. I'm putting it here rather than having the editor talk to the WCF proxy itself, because the editor should depend only on the domain interface.

The implementation gets a client from the factory, calls the proxy's ReadPoint, and disposes the client in a using block, so each call uses a fresh channel. I'll probably need a using for the LiveSystemData namespace to reach ILivePointData. The interface contract says the result is null when the object or its system is not reached. The editor turns that null into NotFound, so I pass the proxy's result through unchanged. A test should check that a null from the client comes back as null, that a non-null point is returned as-is, and that the client is disposed after the call.